The host-run library tests reach the new-image modal by clicking AddImage right after startup, before any user or project exists. The host scene now places the project's image list inside the editor's right-hand side bar. That bar only appears in the edition steps, and only when its Library tab is selected. As a result the tests' opening clicks no longer land on anything. The tests should drive the app the way a real user does: create a user, create and open a comic project, reach the editor, open the Library tab, then open the new-image modal. This keeps the corpus import, download and selection checks meaningful.

At present the corpus tests start with "wait 6" or "print Names" and then click AddImage and Library straight away, as if the asset side bar were always on screen. The third test is the exception. It builds its own prelude: it types a user name into UserCreator/InputName, accepts CGU, creates a project named BD1, clicks FreeButton, and only then clicks AddImage to import ciel.png and foret.jpg. That inline prelude still stops short of the editor's Library tab, which the host wiring now requires.

The host wiring now puts AssetSideBar under an EditionSide column. A StepElement masks that column to EDITION_PROJECT and EDITION_PAGE. The column holds an EditionSideBar with Pages, Properties and Library tabs, and the asset panel's EditionSidePanel mask shows it only for the Library state. Clicking AddImage from the start screen therefore hits nothing useful. I need one shared way into the library that every test uses.

UsersTests already exposes User and Project format strings, taking a class name and a project name plus a mode. I'll compose those with "ClasseA", "BD1" and "Free" instead of copying the typing sequence a second time. Then I'll append the steps that move from project creation into the editor: click Footer/Next/Button, wait 1, click LibraryTab (named from the SideBarState, since each tab is created as state + "Tab"), and finally click AddImage. I'll keep this as a static string, OpenLibrary, so each test can splice it in where it used to click AddImage.

No test adds a wait after the fragment, and the fragment carries a trailing newline so the next command can follow directly. The first two tests keep their Library click after the fragment, because the fragment stops at the modal. The third test currently clicks AddImage only to pick files. Its dialog now follows OpenLibrary directly, and its later AddImage clicks stay unchanged. I'm not fully sure that Footer/Next/Button is the exact path from the project-mode screen into the edition step. That is probably right, but I should check it against the step navigation wiring before trusting the outputs. The downloading test slices its output at "> wait 5", and the prelude must not contain that string. It contains only "wait 1", so the slicing still works.

The assertions stay the same. The offline import must still list the core names and the imported cluster. The server test must still list Decors, Personnages, Bulles, Ferme and Jouets both before and after the download. The third test still imports, selects and draws. What the new setup pins down is that these flows work from the editor's Library tab in a real project, rather than from a floating side bar.